Each archive list control raises its "copy into user archive" event with its own event-args type. Depending on the grid, that is DataElementEventArgs, DataEventArgs, CopiaInArchivioUtenteEventArgs, EventArgsDataElement or ElementoSelezionatoEventArgs. Anyone listening across several grids has to handle each type separately. All of these controls should raise the event with one common args type. The parabola list should match the rest.

Today CtrlElencoParabole declares CopiaInArchivioUtenteEvent as EventHandler<DataElementEventArgs>. CopiaInArchivioUtente copies FocusedDataElement through DataElementHelper.CopiaDataElementInArchivioUtente and raises the event with the copy wrapped in DataElementEventArgs. The other list controls do the same thing with different wrapper types. Because every one of them implements IElencoDataElement, a caller that wires up the event generically probably cannot treat them alike. I am standardising on SelectedNodeEventArgs across all the list controls, since they all pass the copied DataElement into the args constructor. I will leave the handler logic as it is: the event stays a plain EventHandler<T>, and I only swap the type argument.

In this file that means changing the event type, the parameter of OnCopiaInArchivioUtenteEvent, the local handler variable, and the construction in CopiaInArchivioUtente. The copy-to-local pattern stays, and so does the rule that the copy is passed rather than the focused row. Subscribers will need their handler signatures updated, and the IElencoDataElement declaration of the event probably needs the same change, so I will look at both. A test should check that subscribers receive SelectedNodeEventArgs carrying the copied element, not the focused one.